The Actor class repeats the same material-restore loop in two places. One copy runs when a shader effect ends. The other runs when a new effect starts while one is already active. I want that logic in one place, so the two paths can't drift apart and later changes to restoring materials only need to be made once.

Right now, processShaderEffect ends an active effect once it runs its course. It clamps elapsedTime to duration, clears active, and walks _shaderEffectInfo.backupMatList, putting each non-null backed-up material back on its renderer key. The code that starts a new effect for RenderQuality.High and Medium does the same walk if _shaderEffectInfo.active is still true. That guard keeps the backups from being replaced with shader materials. The two loops are identical, including the null check on the stored value.

I'll pull the loop into a protected helper next to processShaderEffect and call it from both places. A small protected method inside Actor fits the existing style, and subclasses can reuse it if they ever need to reset materials. Behaviour must stay exactly the same: the null skip, the order of operations relative to setting active, and the brace-less if in the quality switch, which now guards a single call. Nothing else should need to change. For testing, I'd check that finishing an effect and interrupting an effect both leave the original materials on the renderers.